Removing AI behaviours and AI rulesets from a combatant's slots is inflexible. The AI behaviour variant of unequip-by-setting always returns the item to the inventory, and it takes separate notification and console flags that callers never want to set differently. The AI ruleset variant always collects and always notifies. Neither can take off one specific equipped instance, since both clear every slot that holds the same setting. Callers such as event steps or scripts need to pick whether the item goes back to the inventory, switch all feedback on or off together, and unequip just the one entry they hold.

The AI behaviour unequip that takes a setting walks every slot in aiBehaviourSlot. Each equipped slot whose AIBehaviour.Setting matches the setting goes through UnequipAIBehaviourSlot with collect fixed to true, and the caller's showNotification and showConsole are passed on. The ruleset version, UnequipAIRuleset(AIRuleset), works the same way, but all its flags are fixed to true. Both lack two things. A caller can't keep the item out of the inventory, for example when it is being consumed or replaced. A caller can't target a single equipped instance when several slots hold the same setting.

For the setting-based behaviour method I am changing the signature to (setting, collect, showNotification). showNotification is sent to both the notification and the console parameters of UnequipAIBehaviourSlot, since in practice those two always travel together. Existing callers of the old two-bool form still compile, but their arguments now mean something else: the old notification flag becomes collect, and the old console flag becomes showNotification. I need to find every caller in the project and check it. A call that passed (true, true) behaves as before. Any other combination has to be rewritten.

The ruleset side keeps its single-argument UnequipAIRuleset(AIRuleset) so nothing breaks. I am turning it into a wrapper that calls a new (setting, collect, showNotification) overload with true, true, so its behaviour stays identical. The setting-based loops keep their current shape and unequip every matching slot, because that is what "unequip this setting" means.

I am also adding an overload for each type that takes the equipped shortcut, AIBehaviourShortcut or AIRulesetShortcut. It compares the slot's content by reference, not by setting, and stops after the first hit, since one instance can sit in only one slot. I prefer this to making callers search for the slot index and call UnequipAIBehaviourSlot or UnequipAIRulesetSlot themselves. It keeps slot lookup inside the combatant class, and these methods are virtual, so subclasses can override them. If the shortcut is null or not equipped, the loop finds nothing and the method does nothing, which is the quiet result I want.

Tests should check several cases. With two slots holding the same ruleset setting, the setting overload clears both and the shortcut overload clears only the targeted slot. With collect false, nothing reaches the inventory. With showNotification false, neither notifications nor console texts appear. The legacy one-argument ruleset call still collects and notifies. Finally, I need to confirm that the updated behaviour call sites pass collect and showNotification in the right order.